The shared enumerations that describe templates, text-box types and how a text-box type was defined have been renamed. `TemplateType`, `TextBoxType`, `ENDefineType`, `EnTemplateType` and `EnTypeCnfHesab` now use different member names, some of them English where they were Persian, and some the other way round. The data-access classes still use the old names, so the solution no longer builds. These classes compare against, cast and default to those enums. They need to build again against the new names. The SQL filters and LINQ queries they produce should pick out the same rows as before, so saved templates and text-box types still resolve correctly.

This class builds SQL and LINQ filters from enum members. The helper with a switch on `tempType` has a single case, `TemplateType.خام`. It builds an OR chain of `txtBoxType_ID = n` from six `TextBoxType` members cast to int. The duplicate-number check counts rows in `tblChkTemplate` whose `Type` equals the int value of `TemplateType.بیگانی_مسکن`. `GetMaxID` and `Select` take optional `TemplateType` and `ENDefineType` parameters. They default to `همه` and `None`, and that default value turns off the matching part of the filter. None of these names exist in the reworked enums any more, so every one of these sites is now a compile error.

The fix is to point each reference at the member that now holds the same meaning. The "all templates" sentinel for `TemplateType` is now `None`, and the "no filter" sentinel for `ENDefineType` is now `هیچکدام`. The Baygani template type is `Baygani`. The raw-template case becomes `PrintCheck`. The six text-box types in the OR chain become `Comment`, `Vajh`, `AlpaDate`, `NumericPrice`, `AlpaPrice` and `NumericDate`. In `Select`, the member that stood for `برداشت` is now `تعریف_توسط_کاربر`. Several of these pairs have no obvious link by name. I'll need to check each new member's underlying integer against the one it replaces. Otherwise the generated `WHERE` clauses would quietly select different rows even though everything compiles.

I considered adding obsolete aliases in the enums under the old names, so callers would keep building. I'm not doing that. It would leave two names for each value, and the sentinel checks compare against one specific member. A caller passing the old alias of a different value would then slip past the "no filter" test. Renaming the references directly keeps one name per meaning and lets the compiler find every place that still uses an old one.

The defaults need the most care. `GetMaxID` and `Select` only skip their filters when the argument equals the sentinel. So each parameter default and the comparison inside the lambda have to name the same new member. If the default changed but the comparison did not, every call without arguments would start filtering. `Select` keeps its existing shape. Any `DefineType` other than the sentinel filters on one fixed define type, not on the value passed in. I am only renaming the member there and not changing that logic in this pass. The comment above that query still names `برداشت` and `None`, and it should be checked against the new names.

The same rename reaches beyond this class. The template data class compares and filters on `Bayganibargasht`, which now becomes `Baygani`. Its `InsertToTemplate` and `UpdateTemplate` defaults move from `Normal` and `NULL` to `هیچکدام`. The upgrade routine in `clsFaDB` queries with `TemplateType.Factor`, which becomes `Chart`, and inserts with `ENDefineType.Creating`, which becomes `تعریف_اتوماتیک`. That class also becomes partial. A report query uses `EnTypeCnfHesab.Naqd`, which becomes `نقد`. Any other project that references these enums probably needs the same pass. The build will list the remaining sites.

A test should pin down the generated strings and queries, not just whether the code builds. The where-clause helper for the print-check template should produce the same six ids, in the same order, as before. The duplicate count should still filter on the Baygani type value. `GetMaxID` and `Select` called with no arguments should return every row. Called with a specific template type, they should filter on that type. When the filter matches nothing, `GetMaxID` should still start from its existing default of 1000.